The generated table wrappers reach the dictionary root in several different ways: through the instance, through the base class, or by a fully qualified path. This inconsistency makes them awkward to maintain. Every wrapper should resolve the dictionary root the same way.

In this wrapper's table getter, the lazily cached wrappedTable comes from this.root.Dictionary. With a null formName it uses the global Tables collection. Otherwise it uses Forms[formName].Tables, keyed by "Z65_IV_Production_MSTR_SubOption_DUPCS". Sibling wrappers do the same, but one writes base.root and one writes Microsoft.Dexterity.Bridge.Dynamics.root. Qualifying through this probably ties these files to root being an instance member, which may not hold everywhere.

I'll use a bare root in every wrapper and leave the name lookup to the compiler. I'm not picking one of the qualified forms, because each assumes where root lives, and the fully qualified path also hard-codes a namespace. The null-formName branch, the caching and the table names stay as they are. I still need to check that root resolves to the same object in each class. A test should confirm that both the global and form-scoped lookups return the expected table.